In zombie mode, when the only zombie leaves the room, the humans' win is recorded more than once: the round-over routine fires repeatedly while no zombie exists, inflating the score and rewards. The round should end exactly once as a "Human Win." with a single point. Related duplicates should also stop: the player enter/exit event should be raised once per join or leave, and a failed connection attempt should give up after reporting failure.

The master-side check for zombie mode calls cmdZombieRoundOver(false) whenever CheckIsThereNoZombie() is true, the start time equals dmTimeCode.hideAndStopTime and the game state is past SayGameStart. Nothing in that condition changes once it fires, so every later pass (it is probably polled) ends the round again, and the humans' score grows each time. I want a latch stored in the room itself rather than a local bool, so it lives in shared room state. I set the room's round time to hideAndStopTime just before calling cmdZombieRoundOver, and the check also requires the round time to differ from that value. Whatever starts the next round probably resets the round time, which still needs a look, or the next round could never end this way. The test should have carol as the only zombie, make her leave, and check that the winner text is "Human Win." and that team 0's score is 1, not higher.

Two related duplicates sit in the same class. After each player update, every client calls PerformPhotonRaiseEvent(PlayerEnterOrExitEvent), so one join or leave produces several events. Only the master client should raise it. In the two connection loops, connectionFailedEvent() fires but the loop keeps going, probably firing it again. Breaking out right after reporting the failure stops that.